The currency format element provider can only hand back an empty list today. A caller asking for currency format elements has no way to get either one specific format or every format the session knows. Both are wanted, so the compatibility element layer can expose currency formats the way other providers expose their elements.

At present the class has a method that just returns an empty list built by ElementProvider.MakeList with the "CurrencyFormat" name. There is no override of GetElements that takes a context type and context object, so nothing ever gets filled in. I plan to override that method and switch on the lowercased context type. For "currencyformat" I cast the context to CurrencyFormat and add one element if it is not null. That covers the ID overload, which probably passes null for an unknown ID, and in that case the caller gets an empty list rather than an exception. For "none" or an empty string I walk session.CurrencyFormatProvider.GetCurrencyFormats() and add every entry. Any other context type falls through to the empty list. I keep that as quiet behaviour rather than throwing, because the existing empty-list method already behaves that way.

There is a risk in the all-formats branch. Each ICurrencyFormat is cast directly to CurrencyFormat, so an entry of another implementation would throw. This needs a check against what the provider actually returns. ElementProviderUtility.CreateElement already does the element construction, so I reuse it. Tests should cover four cases: a known format yields one element, a null context yields none, "none" and "" yield one element per provider entry, and an unrelated context type yields an empty list.